The time-and-sales request method still has placeholder parameter names such as "IHAVENTFIXEDTHIS_…" and "numberOfBarsLimit_unlessStartTimespanIsGiven". These are confusing for callers. The parameters should be called snapshot, combineTicks, nBars and valueFilter, and every caller should use those names without changing what it requests.

Here the loop over mySymbols calls myKit.GetTimeAndSalesFor with named arguments. It passes false for IHAVENTFIXEDTHIS_includePartsOfTheDayWhereNoTradeIsMade, true for IHAVENTFIXEDTHIS_useCalendarTimeForHistory, nBars for numberOfBarsLimit_unlessStartTimespanIsGiven and valueFilter for filter. It then casts the result to ELJTimeAndSalesSeries and hooks up the content, invalidation and status events. Named arguments bind by parameter name, not by position. So once the method's parameters are renamed, this call stops compiling.

I keep the values exactly as they are: false, true, nBars and valueFilter. This is a rename only, and the subscription should behave the same. The risk is in the two booleans. I need to confirm in the method's new signature that the first old flag became snapshot and the second became combineTicks. If I pair them wrongly, the code still compiles but silently changes what is requested. Every other call site that uses the old names needs the same update. A test should check that the returned series is still a non-null ELJTimeAndSalesSeries and that its events still fire for each symbol.